In the products list opened from the main window, switching the view to All and then clicking an inactive product does not leave the toolbar in the right state. Make Active should become available, Make Inactive should not, and pressing Make Active should save that product as active. Today a user who wants to bring back a product that was retired cannot do it reliably from the list. That breaks a routine back-office step. The list should follow the product that was actually clicked, so an inactive product can be turned back on in one click.

The products list form, frmSetMP, has a menu bar with a current-view switch, including View All. It also has buttonMakeActive and buttonMakeInactive, which should follow the active flag of the selected row in gridMP. When the list is reached the normal way, through bbi_Products on the main window, and the view is set to All, clicking an inactive product does not lead to a working Make Active. The toggle logic probably reads the wrong row or a stale value. It may act on the focused row from before the click, or on state left over from the view switch, rather than on the row under the click. I still need to check how the form updates the two buttons on focus and row changes, and what Make Active actually writes.

I want the fix inside the form's own selection handling, so the buttons are refreshed from the clicked row whenever focus moves or the view changes. I do not want a workaround like refreshing the whole list after the click. That would hide the problem rather than tie the button state to the row. Make Active should then write Active for that row's Id and for nothing else. There are edge cases. The clicked row may not be the first row. The list may have just been rebuilt by View All. Make Inactive must stay disabled for a row that is already inactive.

The test should follow the path a user takes. It creates one active and one inactive product, opens the main window, clicks the products item, switches to View All, and finds the inactive product's row by Id. It then clicks its name cell. The test asserts that Make Active is enabled and Make Inactive is not. Finally it presses Make Active and checks that MAS_MP now holds Active true for that product.